The SQL that inserts a new student now lives in three places: the registration window, the Excel importer, and a test helper that copies the window's version. Any change to the Students columns or to the enrollment values has to be made three times. If one copy is missed, form saves, imports and tests drift apart without anyone noticing. There should be one insert that all three paths share.

Today RegistrationWindow builds its own INSERT INTO Students with eighteen columns. It fills fifteen of them through AddStudentParameters. It then binds @entryGroup to the group, and @enrollmentYear and @enrollmentTerm to activeCycle. ExcelStudentImporter has the same statement and the same three extra bindings. The test helper WindowRows.SaveStudent copies the SQL as well, adds SELECT last_insert_rowid(), and lets a test override year and term. StudentRegistrationRules already holds the shared parameter list, so the insert belongs beside it. I'll make InsertStudent there, taking the connection, the fifteen values and an AcademicCycle for enrollment. A plain cycle object is better than the window's activeCycle, because it lets the test helper pass a built AcademicCycle with its chosen year and term.

The helper can't read the Id out of the same command any more. It will run a separate SELECT last_insert_rowid() on the same connection, and that should still return the new row. The test should pin down that a saved student gets EntryGroup equal to StudentGroup, and enrollment year and term from the cycle passed in. The file header comments in the rules and the test helper also need updating to describe the new arrangement.